Several actions in the notifications administration controller do not check that the caller holds the Administration.Administrator permission, although the subscriptions listing page does. These include deleting a publisher, enabling a publisher, updating and loading templates, disabling a subscription and deleting a subscription. Any signed-in user who reaches these endpoints can change notification settings. These actions should be limited to administrators, like the rest of the notifications administration area. Separately, the subscriptions page should not hand a null subscription list to its view when loading fails.

The subscriptions listing action already calls RequirePermission("Administration.Administrator") at the top. The actions that change things, such as DeletePublisher, EnablePublisher, UpdateTemplate, DisableSubscription and DeleteSubscription, go straight into With<INotificationService> inside their try blocks, and the two template-loading actions begin their try blocks, with no such check. So the page that lists items is gated, but the endpoints that modify them are not. The fix is to add the same RequirePermission call to each of these actions, with the same permission name, so the whole area follows one rule.

I put the call as the first statement inside each existing try rather than above it. That way a permission failure probably goes through the same catch path and error response the action already uses for service failures. This matters most for the AJAX-style actions that return a result or a DTO. I still need to check what exception RequirePermission throws and whether those catch blocks turn it into a sensible response rather than hiding it as a generic error. The permission is checked before the service call, so a refused request never reaches DeletePublisher, DeleteSubscription or the other service methods.

On the listing action, subscriptions starts as null. If the service call throws, the view probably receives null and fails when it enumerates the list. I will start it from PageableEnumeration<SubscriptionDTO>.Empty, which matches how the sources, types and publishers lists already start out empty. Tests should show that a non-administrator gets refused by every one of these actions and that no service method runs. They should also show that administrators behave as before, and that the listing view gets an empty list rather than null when loading fails.